Values in the third column of the GEE file are read according to the machine's regional settings. On systems that use a comma as the decimal separator, decimals like "0.25" are misread or skipped. Parsing should give the same result on every machine, whatever its locale.

Right now the GEE reader splits each line and calls double.TryParse on splitGEEFileLines[2] with no culture argument, so it uses the current culture. The file is probably written with a period as the decimal separator. Under a locale such as German, "0.25" either fails and the row is silently skipped, or the period is taken as a group separator and the value becomes a much larger number. Both outcomes quietly corrupt the dictionary keyed by splitGEEFileLines[0].

I'll pass CultureInfo.InvariantCulture and state the styles explicitly, using NumberStyles.Float | NumberStyles.AllowThousands, which is the same as the default number styles for double. That way only the culture changes, and signs, exponents, surrounding whitespace and thousands separators are accepted as before. Rows with fewer than three columns or non-numeric text are still skipped, and I'll update the comment to say the invariant culture is used. A test should set a comma-decimal culture such as de-DE on the thread and check that "0.25" parses to 0.25 and that "1e-3" still parses.